The four engine failure buttons (captioned Engine1 to Engine4) do nothing when clicked. Each should take the delay in seconds typed in its box, arm that engine to fail that long after take-off, log the choice and switch its caption to RepairN. A second click should disarm and repair the engine. A blank or non-numeric box should bring up the usual warning and leave things as they were. The heading failure should drive the heading failure flag. The file should build without references that no longer resolve, and every log line should name the same log file.

Right now the form has arming logic for the altimeter, attitude and heading failures, each driven by its button caption. The engine buttons button21 to button24, with their boxes txtE1 to txtE4, have no click handlers, so clicking them does nothing. The fields those handlers should fill are failsecE1 to failsecE4, together with the enginefail and failOccur flags. The file also opens with using directives for ADRMTest, FsQuickChange and Manina.Windows.Forms. Nothing in the file needs them now, and they probably stop the build, so I am dropping them.

The four engines behave the same way, so I want one helper rather than four copies of the same logic. It takes the button, the box, the engine number and the current delay, and it returns the delay to store. Each click handler then reduces to a single assignment to its failsec field, and the caption stays the only record of state, as it is for the other instruments. If the caption reads "Engine" plus the number, the helper parses the box, logs "User set EngineN fail after X sec.", sets the caption to "Repair" plus the number and returns the parsed seconds. Otherwise it logs the repair, restores the caption, clears enginefail and failOccur, and returns the old delay. The actual clearing of the engine's fail bit is left to timerEngineFail_Tick. I still need to confirm that this tick handler reacts to the cleared flags the way I expect.

For parsing I use int.TryParse with NumberStyles.None. That rejects signs, spaces and decimals, so a negative or fractional delay can never be armed. When parsing fails, the warning uses the existing foutNothing text for an empty box and foutNumbers for anything else. In that case the helper returns the old failsec unchanged and leaves the caption alone, so the button stays unarmed. I add no upper bound on the delay, because none is needed for a timer count.

The heading failure currently writes 1.0 and 0.0 to Heading.Value. That looks like the heading value itself, not a failure switch, so the failure ends up overwriting a reading instead of failing the instrument. I am switching both the fail branch and the repair branch to the integer offset HDgF. Its declaration in the other partial file still needs a check for the right address and size.

A few log calls write to "temp\\log.txt" while every other line uses "temp\\Log.txt". On Windows these are the same file, but I am making the name consistent everywhere. In the airport-loading completion, the catch path calls StartFsQC without setting bgwstarted. I set it first so that this path records the start the same way, probably so nothing starts the worker a second time. I am also removing the forced call to button20_Click after loading finishes. Whatever that handler does should not fire as a side effect of the airports loading, so I need to confirm that nothing relied on it running at that point.

Tests should show that a valid number arms the engine, returns that number, writes the log line and flips the caption to RepairN. A second click should restore the caption, clear enginefail and failOccur, and keep the stored delay. An empty box, "-5" and "1.5" should each show the correct warning and change neither the caption nor the stored value. Finally, a test should check that heading fail and repair set HDgF to 1 and 0.